The production label print screen reports wrong totals when the same material is produced in different units. A kg batch and a piece batch of one material each show the combined sum of both. Each material-and-unit total should count only its own rows. Also, reopening the screen should not list each installed printer twice.

In frmYazdirmaListesi, the totals table dtEtiketToplam gets one row for each distinct pair of MalzemeBilgisi and Birim taken from _uretim. The amount for each row, however, is summed over every _uretim entry with a matching MalzemeBilgisi, and Birim is ignored. Take the comment's example. If the material A also had entries in adet, the "A kg" row would add those adet quantities to the kg ones, and the "A adet" row would carry the same mixed total. The fix is to filter on Birim as well as MalzemeBilgisi inside the Sum, so the grouping and the summing use the same key. I could rewrite this as a GroupBy. That is cleaner, but the row contents stay the same, so I'll keep the small edit.

frmYazdirmaListesi_Load adds every installed printer to cmbYazici and never clears the list first. I'll clear it at the start so the printers aren't listed twice. The printer-settings form in SiyirmaGirisi gets the same fix. A test should check that A/kg 2, A/kg 3 and B/adet 4 give A kg 5 and B adet 4. With A/adet 1 added, it should give A kg 5 and A adet 1.